After Page setup makes the page narrower, the editor's page count and the "Page x of y" label stay stale on mono until the text or selection changes. The count should follow the new width at once, so that scrolling and printing match what is shown.

Mono's RichTextBox never raises ContentsResized, so the editor body measures its content height from the position of the end of the text. MeasureContent runs only when the text or the selection changes. Page setup changes the body's width, which rewraps the text into more or fewer lines, but nothing measures it again. The pageCount that the label is built from therefore keeps the old value. I could call MeasureContent from the Page setup handler instead, but any other resize would still go stale. Overriding OnSizeChanged in the body covers every width change. I'll call base first so the control has its new size before I measure, and I'll update the doc comment to name width as a trigger.

The existing window test already checks scrolling and "Page 2 of 2". I'll extend it to fill the body with 1500 repeats of "words" and read pageCount through the reflection helper. Then it halves Body(editor).Width and asserts that pageCount has grown, without changing the text or the selection. A strict "greater than" is safer than an exact count, because the exact count depends on fonts and wrapping.